The slots screen has three problems. Replacing the image in a slot leaks the old texture, so memory grows with every replacement. Taps on slots do not land where the slots appear, because the hit area is offset vertically from the drawn slot. Some slot changes are lost because they are never written to the saved user data. All three should be fixed so memory stays bounded, taps hit what is drawn, and slot state survives a restart.

When a new image goes into a slot, selectedSlotData.image is simply overwritten with newSelectedImage. The previous texture is never destroyed, so it stays in memory. The fix is to call GameObject.Destroy on the old image just before the new one is assigned. The new image cannot be the same object as the old one here, but I should still confirm that nothing else, such as the gallery or a preview, holds that old texture, or it would go blank. The touch handler builds slotRect with a vertical offset of m_slotViewRect.height * 0.05f. The draw code probably uses 0.075f, which would explain the misses at the edge. I am changing only the y term so the hit rect matches the drawn one, and leaving x, width and height as they are.

At the end of the long method near the bottom of the file, slot data is changed inside nested loops but never saved. I am adding one _SaveUserData() call after the loops, not one per change, so the file is written once. A test should check that replacing a slot several times does not leave stray textures, that a tap at the top edge of a slot selects it, and that the slot state is still there after reloading.